Import rules whose data type is an image (ImageOnly or ImageOnlyManualProcess) for POD or consignment image imports do not work today. The importer treats every file as CSV or XML data, and it does not keep the incoming file at all. When a user drops an image named after a consignment number, such as IMP410.png, onto a POD or image rule, it should be stored and attached to that consignment. A POD image should record a POD and mark the consignment delivered. Every imported file should also be kept in the file store.

Right now the importer creates the ImportFile record (date, Pending status, original file name) and saves it. It then reads whether the rule is XML, builds a CSV or XML template, and switches on the rule type to parse the file as structured data. Nothing looks at the ImageOnly data types, so an image sent to a ConsignmentPODImport rule falls into the CSV/XML POD adapter and fails. The uploaded file is never copied into our own storage, so there is nothing to link an image to.

I'll copy the incoming file into the store first, through a FileLocationDto for the current user and client. I'll set importFile.IdFileLocation before saving and from then on point `file` at the stored copy, so every branch reads the kept version. For image rules I don't want a separate pre-switch path. Guarded cases (`case ConsignmentPODImport when image`) placed ahead of the plain cases keep the dispatch in one switch, and the existing CSV/XML POD path stays untouched. The consignment number comes from the original file name without its extension, not from the stored name, which may differ. ImportHelper.ProcessPodImport and ProcessImageImport do the actual work from the stored location.

Tests should cover two cases. A CSV POD must still create one ConsignmentPod and set MobileDelivered. An image named IMP410.png must produce one POD with a merged-image file location, one ConsignmentImage, and the status MobileDelivered. Separately, POD types may arrive as display names like "Paper POD", so ToEnum must also fall back to matching display names.